Collection sections give callers no simple way to say whether cells stack in a column or sit side by side in a row. Cell event handlers also have no way to defer work until the event has finished. Both are wanted so section layout and cell interactions can be written cleanly.

Today a section exposes OverrideScrollOrientation, which sets the Cells container's flexDirection from a UICollectionCells.Direction: Row for Horizontal, Column otherwise. Callers think in terms of column versus row layout, not scroll direction. So I want a Skin property backed by a small enum with the values Column and Row. Its setter stores the value and maps Row to Horizontal and anything else to Vertical before handing off to OverrideScrollOrientation. That keeps the flex-direction logic in one place instead of duplicating it. The getter returns whatever was last set. Until a value is assigned, the backing field holds the enum default, Column, but nothing applies that to the layout on its own.

For deferring work, I'll add Command(Action), which schedules the action on the section's scheduler. It matches what the ExecuteOnNextFrame extension already does. A test should check that setting Skin to Row gives Cells a Row flex direction, that setting it to Column gives Column, and that a Command action does not run synchronously but runs on the next scheduler tick.